The cancel confirmation in the mask photo screen is cluttered with explicit trailing null arguments to the localisation lookup and to the dialog send call. Those extra nulls make it harder to read. The call should read cleanly while keeping exactly the same prompt text and confirmation behaviour.

Right now OnClickCancel asks DYM_Dialog.Send for a YES_NO dialog. The message is "Cancel your edition?" when the previous state is StateDetailMonster and "Cancel your monster?" otherwise. Both Local.Get calls pass two trailing nulls, and Send gets a final null after the yes delegate. That delegate keeps its current behaviour: for the detail-monster case it does its extra step, then returns to the previous state with the current monster and clears the Scenario. The nulls add nothing to readability, so I am dropping them and relying on the parameters' defaults.

This only holds if the defaults really are null. I still need to check that Local.Get declares its two extra parameters as optional with null defaults, and that Send's last parameter, probably a "no" callback, defaults to null. If there are overloads instead, I must confirm the shorter calls pick the same ones. A test should confirm both prompt texts still appear, and that answering no still does nothing.